The position balance row no longer lines up with the shared account and formatting APIs it depends on. Other rows in the same area now read their extra columns from common base-class maps and use the updated asset lookup, currency, cross-rate and localization calls. This row still uses the old names and its own private dictionaries, so it is out of step with its siblings and will not build against the current APIs. It should be brought in line with them, with no change to what the user sees: labels, N/A texts, quantities, currency suffixes and the route column flag.

Right now the row keeps its optional columns in two private dictionaries, `_optionalData` and `_optionalLabels`. `getValue` returns an entry from `_optionalData` when the index is at or past `COLUMN_PARAMETERS_DEFAULT.Length` and the key exists. `getColumnLabel` checks `_optionalLabels` but reads the object from `_optionalData`. The sibling rows are moving to the shared `ExtraValues` and `ExtraLabels` maps: one drops `customValues`, another `dynamicValues`, a third `fFieldsToShow` and `fColumnsObjects`. So I will point both methods at those maps and leave the index check against `COLUMN_PARAMETERS_DEFAULT.Length` as it is. The label branch still depends on the two maps holding the same keys, because it checks labels and reads values. The comment above it names the old dictionaries, so it needs a small wording update too.

The other edits are renames that keep the logic. The number formatter setup used two calls, `SetNumberDecimalDigits(2)` and `SetCurrencyDecimalDigits(2)`. The exposure row now calls `SetDecimals` twice with the same value, so I will do the same with 2. The second call repeats the first and is harmless. Asset lookups on `DCache` move from `AssetByName` to `FindAssetByName`, in the Net P/L column and in `BaseCurrencyAsset`. The account's `BaseCurrency` becomes `Currency` in the column 13 suffix, and the exposure row reads `asset.Currency` the same way. `HasFunction` becomes `IsFunctionAllowed` for the route column's `BuyPriceAvailable`. The pending-data-format check moves from `Calculations` to `SessionSettings`.

For localization, the plain-key lookups ("general.N_A", "general.Calculating", and the header label built from `GetHeaderValue`) move to `Charting.Localization2.Translate`, as the exposure row does for its route text. I will not touch the `fewRoutes` call in column 15. It passes an argument array and a null, and I am not sure the new translator supports parameters, so it stays on `Localizer.GetString` until someone checks.

I considered keeping the private dictionaries and mirroring them into the shared maps. That would leave two sources of truth, and the label branch already assumes the value and label maps match. Reading straight from the base-class maps follows what the sibling rows do. Whoever fills these columns now has to write into `ExtraValues` and `ExtraLabels`, so the writers of `_optionalData` and `_optionalLabels` elsewhere in this class probably need the same change, and I still need to look for them. I also still need to check that `ExtraValues` and `ExtraLabels` are reachable from this class the way they are from its siblings.

A few edge cases must keep working. Prices in columns 2 and 3 show N/A when negative. Columns 4 and 16 show N/A when the calculator value is NaN. Net P/L shows the "Calculating" text when it has no value. `BaseCurrencyAsset` stays null-conditional all the way down, so a missing session, account data or cache still gives null and sends callers to their fallback. A null result from `FindAssetByName` in column 17 still falls through to the plain two-decimal format.

Tests should pin these down. An index past the fixed columns with an extra entry returns that value from `getValue`, and its label and object from `getColumnLabel`. Without an entry, the index still falls to the switch. Negative prices and NaN P/L render the translated N/A. Column 13 appends the account currency when the show-base-currency setting is on. `BuyPriceAvailable` for column 15 follows the function permission and the feature toggle on every call.